The gun turret misses moving targets: its lead angle is computed as if the bullet were much faster than it really is, and against the wrong time step, so it barely leads at all. Firing while every pooled bullet is still in flight throws. After a reload the HUD keeps reading "RELOAD" until the next shot, and the gun then waits an extra cooldown before it fires. Aim should match real bullet flight, and a finished reload should show a full magazine and be ready to fire.

LinePrediction2 solves for the intercept using the target's movement since the last sample. EnemyPos holds last frame's position, so that movement is per rendered frame. The bullet's speed, though, is scaled by Time.fixedDeltaTime. The two terms are on different time bases, and the lead is wrong whenever the frame rate and the physics step differ. I'll scale by Time.deltaTime so both are per frame. The caller also passes Weapondata.Speed * 10, but the pistol's bullets fly at twice its Speed, so the prediction assumes a bullet five times faster than the real one. That is why the lead comes out too small. Passing Speed * 2 fixes it. The ShotGun's prediction has the same fixedDeltaTime scaling and needs the same fix.

Fire indexes Bulletpool[0] with no check, and that throws once every bullet is in flight. Returning early when the pool is empty is simpler than growing the pool. Reload sets cooltime to Weapondata.Relord, which probably makes the gun wait out another cooldown after the reload wait. Setting it to 0 should let the gun fire as soon as the magazine refills. I'll also write the "Mag / Magagine" text at the end of the reload. ShotGun and BossGun reload the same way. A test should circle a target at a known speed and check the lead angle against asin(target speed / bullet speed). It should also check that right after the reload the HUD reads "12 / 12" and the first shot fires at once.